Reads of typed user settings are wrapped in Convert.ToBoolean and Convert.ToDouble even though the settings already carry the right types. IsComputerAudioSelected and PopupNotification are booleans, and FontSize is already numeric. The wrappers add noise to the translation page and the utility classes. They also suggest, wrongly, that these settings might be strings or objects needing coercion. Settings should be read directly at their declared types, with no change to behaviour: audio source selection, the start of loopback capture, font sizing of history entries and the popup notification gate should all act exactly as they do today.

In several places the code reads strongly typed members of Properties.Settings.Default and passes them through Convert. IsComputerAudioSelected goes through Convert.ToBoolean when the capture endpoint is chosen, when deciding whether to call _wasapiLoopbackCapture?.StartRecording(), in StartNewTranslation before AudioDeviceManager.HasDefaultDevice, and in UpdateAudioSourceDisplay. FontSize goes through Convert.ToDouble both when a history entry is built and when settings are reapplied to TranslationHistoryPanel. The same pattern appears in the device manager's IsComputerAudioSelected read and in the notification code's PopupNotification check.

Dropping the conversions only keeps the same meaning if the generated settings properties are typed as bool and double, or as a numeric type that widens implicitly to double. I still need to check the settings definition and confirm those types before relying on that. If FontSize turned out to be a string, a direct assignment would not compile, so the compiler would flag it rather than the code failing quietly. Given those types, Convert.ToBoolean(bool) and Convert.ToDouble on a numeric value are identity or widening operations. Removing them changes no runtime result, and it lets the compiler check the types instead of hiding a mismatch behind a runtime conversion.

The one behavioural difference would be a setting that is really a string such as "True". Convert accepts that, and a direct read would not compile. This is exactly the check I want surfaced at build time. Probably every call site should be changed together so the codebase does not keep two styles. I should also search the whole project for any other Convert.To* calls on these same settings, since more reads may exist beyond the ones I already know about. The writes that set these settings presumably already assign typed values, but I should confirm that too.

No new behaviour needs testing. A regression check should confirm a few outcomes. With IsComputerAudioSelected true, loopback recording still starts and the audio source text shows the computer-sound label. With it false, the microphone label appears. History entries pick up the current FontSize. A success notification is suppressed when PopupNotification is false.